Several English-to-kana translators each carry their own copy of the code that, when the text came from Japanese, cuts the foreign-language passage at its closing mark and hands the remainder back to Japanese. The copies should share one behaviour so a fix to one cannot drift from the others.

Today this translator matches ForeignLangClose and ForeignEBAeClose, and takes whichever closing mark comes first. When the EBAE one wins, it reassigns m to the EBAE match, so that the later m.Success test means "some close was found". When FromMode is Japanese and a close exists, it splits es at that position, keeps the tail as ys, and sets ToMode to Japanese. Two sibling translators repeat the same split against ForeignLangClose only. I want one protected routine in the shared base class, next to the close regexes, that takes es by ref, a position and the parameters, and returns the tail.

Passing -1 for "no close found" lets me drop the m = e reassignment. I just track at, which starts at -1 when ForeignLangClose fails and is moved to e.Index + 1 when the EBAE close comes earlier or is the only match. Behaviour should stay the same. Tests should cover Japanese input closed only by an EBAE mark, both marks with EBAE first, no mark at all (nothing split, ToMode untouched), and a non-Japanese FromMode.